The severity names are inconsistent. Assertion code checks Error and Warn, while the rules use ERROR, WARNING, NONE and INFO. New person assertions are coming that set severities. Everything should use one set of names (Error, Warning, Info, Ok) so the two places can't drift apart.

Today `Assert` returns early unless the assertion is enabled and its severity is `Severity.Error` or `Severity.Warn`. Its switch then sends the Warn case to `Logger.WarnFormat`. The rule classes spell the same concept as upper-case `ERROR`, `WARNING`, `NONE` and `INFO`. The upcoming person assertions (`MaximumReasonableAge`, `MarriageTooYoung` and others) set `Severity.Warning` and `Severity.Error`. So the enum is probably being settled on Pascal-case members, with `Ok` replacing `NONE` and `Warning` replacing both `Warn` and `WARNING`. I'll rename everywhere rather than keep aliases. Aliases with equal values would collide as duplicate case labels in these switches, and they would keep the confusion alive.

Behaviour must not change; only the names do. That means updating the early-return condition, the switch case and the comment in `Assert`, plus every rule and assertion reference elsewhere in the project. Tests should pin three things: an enabled `Warning` assertion that is violated still reaches the warning branch; an `Info` or `Ok` assertion is skipped; and a rule with severity `Ok` adds no status.